Several controllers, including the task panel's list builder, use throwaway or cryptic local names such as `it`, `ll`, `rati` and `tPrice`. This makes the spawning and selection code hard to read and review. The names should say what the values hold, and behaviour should stay exactly the same.

In the task panel's loop over `list`, the instantiated copy of `item` is held in a local called `it`. The loop parents it to `grid`, resets its local scale and position, activates it, then takes its `TaskItem` and calls `Init` with `list[i]`, `SelectTaskItem` and `i`. `it` says little and reads oddly beside `item`, the template. I'll rename it to `clone`, which states that it is the per-entry copy of the template. I'll keep `task` as it is, because it already names the component. I'm also not pulling the setup into a shared helper. This is a pure rename, and the same pattern elsewhere, such as in `ManualPanelController`, uses different steps.

This goes with matching renames in other files: `ba` to `ball`, `spd` to `speed`, `rati` to `ratio`, `tPrice` to `price`, and `ll`/`i` to `owned`/`canBuy` in `TaskItem.SetSelect`. Every use of each local has to be updated within its scope so nothing still points at the old name. No test is needed beyond confirming it compiles and the task list still builds and lines up with `taskItem`.